The asset bundle manager no longer compiles. It still uses the old spellings for the login window id and the resource load type, but the project now uses a single naming for window ids and load types. The resource manager file that used to define the load-type and resource-path enums and the model-load info struct is kept out of the build, so those names have no definition at all. The asset bundle manager should build again against the current names, and it should keep its default loading behaviour and its login progress display.

Right now the manager refers to `ERESOURCE_LOAD_TYPE.LOCAL_RESOURCE` in its default for `m_ResourceLoadType` and in every loading coroutine. Each one picks between `new WWW(Path)` and another branch. It also looks up the login window with `EWINDOW_ID.WINDOW_ID_LOGIN`, both when preloading the default bundle set and when it updates the percentage on `m_LabelInformation`. Neither name resolves any more. The enum and struct definitions lived in ResourceManager.cs, and that file stays out of the build, probably because it drags in other dependencies. So the whole partial class fails to compile.

The other windows are moving to one vocabulary: `EWINDOW_ID.LoginWindow`, `WebNoticeWindow`, `ServerSelectWindow` and so on. The login window's own web-notice check compares `m_ResourceLoadType` against `ERESOURCE_LOAD_TYPE.AssetBundleStreaming`. I follow those names rather than bringing back `LOCAL_RESOURCE` or `WINDOW_ID_LOGIN` as aliases, because the callers have already settled on them. Both login-window lookups here become `EWINDOW_ID.LoginWindow`, the id under which the login window now registers itself.

The types need a home. I could put ResourceManager.cs back into the build, but that would bring back whatever it depends on. I could also make a new file just for them. I'll define `ERESOURCE_PATH`, `ERESOURCE_LOAD_TYPE` and `SAssetModelLoadInfo` at the top of this file instead, with a comment that says they match ResourceManager.cs. This keeps the definitions beside their main user and makes the reason clear to the next reader. `ERESOURCE_LOAD_TYPE` gets two members, `AssetBundleStreaming = 0` and `AssetBundleCache`. `ERESOURCE_PATH` keeps the explicit values: NONE, WINDOWS at 10, the prefab group starting at 39, the sounds group at 60 and ALTAS at 70. The odd ALTAS spelling stays so existing references still match. `SAssetModelLoadInfo` carries a `ModelId` and a `callbackAsyncLoadEnd` action.

The mapping that matters is `LOCAL_RESOURCE` to `AssetBundleStreaming`. Every branch that tested for the local type goes straight to `new WWW(Path)`. Pointing both the default and those tests at `AssetBundleStreaming` keeps the current route through the code, so the default build behaves as before. The other branch now corresponds to `AssetBundleCache`.

There are edge cases. `m_ResourceLoadType` is a public serialized field, and Unity stores enums as integers. If a scene or prefab saved a value other than the old local one, it now lands on whichever member has that number. The serialized values still need a look. Second, if ResourceManager.cs ever goes back into the build, these definitions will clash with its own and one copy must be removed. The comment is there to flag that. The renamed window and payment-store enums in the other files are probably defined elsewhere, and they still need checking.

Test-wise, the first check is that the project compiles with ResourceManager.cs still excluded. After that, a fresh manager should report `AssetBundleStreaming` as its default, and a bundle load should take the direct `WWW(Path)` branch. During preload with the login window active, the progress label should be found through `EWINDOW_ID.LoginWindow` and show the percentage. With the field set to `AssetBundleCache`, the other branch should run.